Several gameplay features misbehave. The per-world star and completion tally counts the wrong levels beyond the first world. Clearing block effects crashes when no block effect has been registered. The skill with Id 2 is found but its cooldown is never reset. Cards removed in a batch are not actually destroyed once their effect finishes. The temporary-effect lookups check the wrong field and can crash. The combo multiplier text shows wrong values such as "2.4" for 1.6. Each should behave as intended, so that progress, skills and the HUD are correct.

The world tally loops over worlds with i and levels with j, then reads StarsInLevels[j * (i + 1)]. For the first world this happens to work. For later worlds it hits scattered or repeated entries, and for j = 0 it always reads entry 0. StarsInLevels is probably laid out world by world, so the index should be i * Game.Instance.LevelInWorldCount + j. I would still check how the array is filled elsewhere to confirm that layout.

The block-clearing loop relies on RemoveEffect taking each entry out of Effects[CardEffects.Block] until the list is empty. If the dictionary has no Block key, for example in a level without block cards, the indexer throws before the loop starts. Checking ContainsKey in the loop condition avoids this. It is better than adding the key up front, because it does not change how the dictionary is populated for the other effects.

In the skill loop, the branch for Id 2 only breaks, so the search does nothing. The intent is clearly to act on that skill, and calling ResetCooldownTime before the break does that. Which other callers rely on this path still needs a look.

The batch-removal code is a closure bug. The lambda passed to RemoveEffect captures the loop variable i, which is shared across iterations. When the callback runs after the loop has ended, i equals tempCardsList.Count, so the guard i < tempCardsList.Count is false and no card is detached from its neighbours or destroyed. Copying the card into a local GameplayCard inside the loop gives each callback its own reference, and that makes the index guard unnecessary. The selection borders use the same local. The callback still clears Rigibody.simulated, unlinks TopLyingCards and BottomLyingCards, re-checks the cards below, and calls DestroyCard.

Two lookups test CardsOnThePlayingField[i].Effect != null and then dereference TempEffect. A card can have a permanent effect and no temporary one, which throws, or a temporary effect and no permanent one, which is skipped. Both lookups should test TempEffect, the field they actually read.

The combo text takes Math.Round(temp) as the whole part, so 1.6 becomes 2 and the fraction Math.Abs(1.6 - 2) * 10 prints as 4, giving "2.4". The fraction is also printed without rounding, so floating-point error can show long decimals. Using Math.Truncate for the whole part and rounding the tenths fixes both. temp is already rounded to one decimal, so the rounded tenths stay between 0 and 9. I would rather keep this shape than switch to a format string, because that might change how values like 2.0 look today.

Tests should cover the following. The star count for a second or third world must include exactly that world's levels. Block clearing must not throw when no block key exists. After the matching path runs, skill 2's cooldown must be reset. Every card in a batch removal must end up destroyed and unlinked after a delayed callback. A card with an Effect but no TempEffect must not throw. The combo text must read "1.6", "1.5" and "2.0" for 1.6, 1.5 and 2.0.